The star tray UI no longer compiles. `UiSkillArmFuseLogic.LightUp` now takes its resonance type as a plain integer and no longer accepts `EResonanceType` directly. Both the single light-up call and the light-everything call need to build again, and each must still send the same resonance value as before.

Today the star tray view calls `m_iUiLogic.MoudlePlay.UiSkillArmFuseLogic.LightUp` in two places. One is the single light-up branch, which passes `EResonanceType.EK_RESONANCE_TYPE_ONCE`. The other is the confirm callback of the cost ask box, which passes `EK_RESONANCE_TYPE_TOTAL`. The logic-layer signature probably now takes an `int` for the resonance type. That would explain the other call sites being adjusted the same way: `ShowNotice` with `E_NoticeType`, a `uint` string ID, and `GetMainFuncinfo` with `E_MainFuncOpen`. C# has no implicit conversion from an enum to `int`, so each argument needs an explicit cast.

I'm casting at the call site rather than adding an enum overload to `LightUp`. The other files follow this pattern, and an overload would keep two entry points alive. The cast keeps the underlying numeric value, so what the logic receives should not change, provided it still interprets the numbers the same way. That is worth a check. The ask box's currency note and the control flow stay as they are. A test should check that each branch passes the numeric value of its own enum member.